The edge-detection code in the pushing platform scripts, and in related scripts such as the pushable crate and the first enemy AI, uses numbered names: raycastPosition, raycastPosition2, raycastPosition4, raycastPosition5, hit, hit2, hit3, vector2 through vector5. You cannot tell which side or height a ray probes without working it out from the coordinates, so mistakes are easy. For example, hit2 belongs to the right-hand ray while hit belongs to the left. I want these locals renamed to say what they are, such as lower-left origin or right-hand hit. Behaviour must stay exactly the same.

In PushingPlatform the update logic builds four ray origins. Two sit 3.5 units left and right of the centre at y minus 0.5, and two sit at the same x offsets at y plus 0.5. Each origin casts 0.4 units outward in the `left` or `right` direction. When a ray hits a collider tagged "Player", the code fetches its ControlScript and calls PushBackPlatform(0) for the left edge or PushBackPlatform(1) for the right. The origins are named raycastPosition, raycastPosition2, raycastPosition4 and raycastPosition5, with no 3. The hit results are hit and hit2, and hit2 is the right-hand one. Nothing in the names ties them to a side or a row. A reader has to compare the x offsets and the argument order to check that the left ray really leads to PushBackPlatform(0).

The fix is to name each local for its role. The origins become lowerLeftPosition, lowerRightPosition, upperLeftPosition and upperRightPosition. The two RaycastHit values become leftHit and rightHit, and both rows reuse them as they do now. I considered splitting the repeated lower and upper blocks into a helper that takes an origin, a direction and a side index. That would change the structure and mix a refactor into a naming pass, so I'm keeping the shape, the 0.4 ray length and the 3.5 and 0.5 offsets untouched.

PushingPlatformRound has the same pattern with 0.5-unit edges and gets identical names, so the two scripts stay easy to compare. PushableObject uses a single centred origin that casts 1.6 units both ways. Only its hit variables change, and its comment about reading the hit only after a successful ray now refers to leftHit. EnemyAI1 uses hit, hit2 and hit3 together with direction and vector2 through vector5. These become rightHit, leftHit, topHit, downRight, downLeft, right, left and up. The hit pairing is reversed there compared with the platforms, since hit goes with the right ray, so I have to map each name by its direction and not by its number. I also need to check that EnemyAI1 has no field called `right`, `left` or `up` that the new locals would shadow. In the platform scripts, `left` and `right` are already existing direction vectors that I'm not touching. Other scripts built the same way probably need the same pass, and I'll search for the remaining numbered hit variables.

The main risk is mechanical. It's easy to swap a left and right name in one of the four condition-and-GetComponent pairs per platform script. In EnemyAI1, an error could attach the stomp check or the side-damage check to the wrong ray. The compiler won't catch a swap, because every variable has the same type. Every `out` argument and every later read of the same name must therefore point at the same ray.

Tests should confirm that behaviour is unchanged. A player touching a platform's left edge at either the lower or upper row should get PushBackPlatform(0), and the right edge should get 1. For the round platform the same should hold at its narrower offsets. A crate should only set the grab counter when the player faces it from the matching side. For the enemy, a player above should trigger Die and BounceBack, and a player to the left should be hurt only when directionToGo is 0.